The level editor parameter classes are cluttered with casts that do nothing, such as null cast to a delegate type or a value cast to object before being passed on. They make the code harder to read. The code should be tidied with behaviour left exactly as it is.

In LevelEditorStringStructParameter, WriteValueToNode casts this.CurrentVal to object before passing it to schema.SetParameterByKey. CreateParameterEntries starts the onSelected delegate as null cast to ParameterSelected. Neither cast changes meaning. A plain null already converts to the delegate type. The value should reach SetParameterByKey as it did before, so the stored parameter stays the same. I should still check that overload resolution of SetParameterByKey does not pick a different overload once the object cast is gone. It probably takes object or is generic, and either way the value is what gets written. The same checks apply to the similar casts in the other parameter classes.

I am not changing GetValueFromNode, the _shouldPreview branch or the menu wrapping. Sibling classes such as LevelEditorTiltParameter, LevelEditorSwapChildrenParameter, LevelEditorStyleParameter and LevelEditorWeightParameter get the same cleanup. There the Component casts on GetComponent calls, the object casts in string concatenation and the UnityEngine.Object casts in the selection comparison go. For that comparison I need to confirm that SelectedObject is typed as a UnityEngine.Object subclass, so Unity's overloaded == is still the one used. A save and load round trip through Write and Read should show that the parameter values come back unchanged.